The threaded-comment parser writes the file-name metadata key as a hard-coded "ThreadedCommentFileName" literal. Code that later reads this metadata must match the same text, and a silent mismatch would lose the comment's origin. The key should be defined once and shared.

Right now the method tags each paragraph unit with two context metadata entries. The file name goes under the literal "ThreadedCommentFileName", taken from _threadedCommentTextContext.CurrentCommentFileName. The cell reference goes under "CellReferenceComment", taken from CurrentCellReference.FullReference. Whatever later reads the file-name entry has to spell the key exactly the same. A typo on either side raises no error; it just drops the origin information. So I want the key to live in one named place. ThreadedCommentsConstants.ThreadedCommentFileNameMetaKey is that place. I still need to check that the constant exists there and holds exactly "ThreadedCommentFileName", so the stored key does not change.

I'm leaving "CellReferenceComment" as a literal for now. It may deserve the same treatment, but that is a separate step. I should also search for other spots, such as readers or writers, that still use the literal for the file-name key and point them at the constant. The comment about setting CurrentCellReference first still holds. A test should confirm that a threaded comment's paragraph unit carries the file name under the same key string as before.